The setter on NameEntry that assigns a name has an unreadable name, tzz, so any call that adds an add-in name entry to an external link says nothing about what it does. It should have a descriptive name so formula-encoding code reads clearly and can be maintained.

In this file, when a formula refers to an add-in function, the code builds or finds a LinkTarget of kind NameScope.AddIn. It creates a NameEntry, calls tzz(alpha, true) to give it the function name, and adds it to Items. If no link exists yet, the index is 1. If the link exists but the name is missing, the index is the count after the add. Nothing is wrong with this logic; the problem is that tzz gives no hint that it sets the name. The same pattern appears in another formula file, which calls tzz(functionName, false), and in an XML reader that uses equally opaque accessors such as agme and agmd.

I am renaming the method to SetName on NameEntry and updating every caller in the same change, rather than adding a wrapper beside it, so there is only one name to keep in mind. I don't know what the boolean parameter means yet, so it stays unchanged. Behaviour should be identical. An existing test that encodes an add-in function call and checks the name index and entry should still pass.